An HTML log report built for a disk operation log loaded in an earlier, already closed session, after that log is reattached to a new scope, should still contain the computer's hardware details. It should not drop them or fail because the computer is treated as detached.

The connectedness check in the models reports any non-proxy object as connected without looking at any session, so for those objects it always returns true. A log read in one SessionScope and then reattached in another therefore never gets its related computer reattached. The report code probably trusts that answer and then touches a computer the new session does not hold, so the hardware section goes missing or fails to load. The fix is to count a non-proxy object as connected only when a scope is initialized and that scope's session actually contains it. Returning false always would force needless reattaches of objects the session already holds.

This stricter check may cause reattachment or updates where none were needed before. So I also want a query test: a mobile operation with a null timestamp must not be seen as changed when the scope flushes on close. Here, in the report tests, I pin down the earlier-session case: read the log in a scope that never flushes, reattach it in a fresh one, create the full-hardware HTML log, and assert the file contains "Hardware Information".